Dragging a path from the player during a level's intro sequence should do nothing. Input is accepted only once the level has actually started. Level tests should check that no track is drawn from a drag before the intro finishes, and that a later drag still moves the player.

The level test loads a level and checks that the intro hasn't finished and that the player's Start_01 animation is playing. It only drags after the intro, then checks m_PlayerFirstMove and LevelTime. Nothing checks what a drag during the intro does. The input guard in InputManager is being changed to also require LevelManager.Instance to exist and m_IsLevelStarted to be true. This test should pin that behaviour down from the player's side.

Right after the intro assertions, I'll drag from the ground under the player, 5 units along z over 5 steps, and assert that TrackManager.Instance.length() is 0. That checks the outcome the player sees, no path, without depending on how the guard is written. I'll also give the later drag the same step count of 5 so both drags behave alike. The existing check that LevelTime is 0 then confirms that the early drag didn't start the level timer.